Test method names across the play-through test suites start with bare tags such as J1_, J4_, J10_ and J20_. These codes mean nothing to someone reading a test report, and they have already gone wrong: two different menu tests both begin with J10_. The same codes also turn up in doc comments that list which tests a scenario covers. I want every test name and summary to say in words what behaviour it checks, with no opaque numbering, so that failures are readable at a glance and the names don't drift out of sync with each other.

Today each [Fact] in MenuTests carries a J-number prefix ahead of a descriptive camel-case sentence, for example J5_contractsShowOneOfBuyPlayLockedOrNoMoney or J20_registriesByIndexAndNameAndTheSavedLevelCounter. The descriptive part already states the behaviour being checked. The prefix adds only a reference to some outside numbering. That numbering is not even consistent: menuEnemyIdlesDiesWhenHitAndAlertsItsBuddy and titlePulsesAndTheGuiTextIsDrawn both use J10_. In GameTests, J13_ and J14_ each cover several methods too, so the numbers group tests roughly rather than naming them.

The problem is that the prefix carries meaning only for whoever holds the list behind it. In a runner's output the J-codes push the useful words to the right and invite misreading, and the duplicates suggest they are already out of date. I could renumber them so each is unique, but that keeps a second source of truth in line with the code and leaves the reader still unable to decode them. Dropping the prefix and keeping the sentence is simpler, and the names still read as complete descriptions. They start lowercase, which matches the other unprefixed test already in GameTests, firstMissionFromLaunchToTheWinPaysTheBonusAndUnlocksMissionTwo.

The same tags appear in prose. The summary on that first GameTests test lists "J1, J4, J8, J9 and J19". I'll rewrite it to name the steps instead: campaign, equip, start, win and progress. The MissionRulesTests class summary opens with "J16 and J19:". I'll drop that label and keep the rest of the sentence. Inside MissionRulesTests, the J16_ and J19_ methods lose their prefixes the same way. In GameTests that covers the J11 to J17 methods.

There is one edge case to check. Removing the prefix must not create two methods with the same name in one class. In MenuTests the two former J10 tests already have different descriptive parts, so they stay distinct. The same holds for the several J13 and J14 tests in GameTests, as far as I can see. I should also search the project for anything that refers to these tests by their old full names, such as filters or any other reference to the names. I'll search rather than assume there are none. Method bodies stay as they are, so nothing the tests assert changes.

This is a naming change only, so I'm not adding a new test. The check is that the suites still build and that the same set of tests is discovered and passes, now under the new names. A build would catch any accidental name collision as a duplicate member error. Comparing the number of discovered tests before and after would catch a method that drops out of discovery.

I'll also scan the rest of the test files for stray J-numbers in comments or names, so none survive after this change. A half-done rename would be worse than none, because it would leave readers unsure which convention is current.